Data model rows stay stuck in a processing state after a database delete, insert or update fails asynchronously. The busy flag never clears, so the UI keeps treating the row as busy. The row should leave that state whenever the operation fails, with the error still surfacing.

Right now each model's delete and save paths set IsProcessing before calling ExecuteNonQuery or ExecuteScalar. The completion callback then calls result.ReadResult() first. If the database operation fails, ReadResult throws, and the exception leaves the callback before IsProcessing = false is reached, so the flag stays true. This happens in the DELETE callback and in both the LAST_INSERT_ID insert path and the update path. The same pattern is repeated across many model classes, so every one of those callbacks needs the same treatment.

I'm wrapping only the ReadResult call, and the Convert.ToInt32 around it on the scalar path, in a try/catch that clears IsProcessing and rethrows. That way the failure still propagates exactly as before, and on error RowState, _original and IsDirty stay as they were. Moving everything into a try/finally would instead clear the flag on success paths that already handle it, and it would obscure the intent. A test should force ReadResult to throw and assert that IsProcessing is false, that the exception still reaches the caller, and that RowState is unchanged.